The Pelberia baseball data converters no longer compile against the current LanvaLix enums. The `LeftRight` hand values and several `RunType` members have been renamed or re-cased upstream. Our mapping code still refers to the old names: `R`, `L`, `S` and `U` for hands, and `PopOut`, `GroundOut`, `LineOut` and `FlyOut` for run types. The converter that maps our hand and at-bat result values onto LanvaLix should use the names that exist today. The build must pass, and each value should still map to the same meaning as before.

Two conversions in this file refer to names that no longer match. The hand converter switches on `Hand` and returns `LanvaLix.Sport.LeftRight.R`, `.L`, `.S` or `.U`, with `U` in the default branch. The `LeftRight` enum in LanvaLix.Sport now declares `Right`, `Left`, `Switch` and `Unknown`, and also a new `GUT`. The at-bat converter returns `RunType.PopOut`, `GroundOut`, `LineOut` and `FlyOut`. The names I intend to use are `Popout`, `Groundout`, `Lineout` and `Flyout`. I still need to check the `RunType` declaration to confirm those spellings. The neighbouring returns such as `FielderChoice`, `SacrificeFly`, `Double`, `GroundBallError` and `PopUpError` stay untouched.

The fix is to rename the references and leave the mapping logic alone. The default branch stays on `Unknown`. Nothing should go to the new `GUT` value, because no `Hand` case means that. I could add new enum members with the old names as aliases, but that would spread the inconsistency. Other converters are already moving to the same casing: `HighLow.High`, `LeftRight.Left`, `RunnerMovementHow.Balk`, and `LeftRight.Switch` in place of `Both` in the data builders. So I follow that direction.

Other converters probably still use old or uppercase names, for example `RunnerMovementHow.PITCHOUT`. Those need a look in their own files. A test should run every `Hand` value through the converter and expect Right, Left, Switch and Unknown. It should also cover an out-of-range value landing on Unknown. For at-bat results, it should check that PopOut, GroundOut, LineOut and FlyOut map to their renamed `RunType` members, and that the untouched neighbours still map as before.